The dropout-table object is used the same way by several power reports, but every report calls it by different method names. Here the calls are Setup, AddSampleSize and Print_ReportsOnly. Mediation uses ConvergeIssue, and the ratio test uses AddRow and WriteTable. This makes the shared behaviour hard to see and easy to misuse. The calls should use one consistent, descriptive vocabulary across reports, with no change to report output.

This repeated-measures ANOVA report drives rmAnova.Dropout in three steps. It configures the table with the procedure type, two panel values, SolveFor, the number 3, ShowDefs, totalCases and a resource string. It then pushes each case's N from caseMatrix(3, caseNum) inside the loop, including the sentinel from a failed search, and this happens whether or not ShowReports is on. After WriteRulerSection it writes the table. The names describe these steps poorly. Print_ReportsOnly sounds as if it depends on the report flag, yet it runs either way. Other reports call the same writing step ConvergeIssue or WriteTable. I am settling on Configure, RecordN (with RecordNTriple for the ratio test's three strings), and WriteResults, which the mediation and ratio-test reports adopt as well.

This is purely a rename. Every argument stays the same, so I am not reshaping signatures. I am also not folding RecordN and RecordNTriple into one overload, because the arguments differ (one N here, three strings in the ratio test). The dropout class itself probably needs the renamed members, and any other callers still need a search so none keep an old name. A test should compare the report output before and after the rename, with ShowReports both on and off and with a failed-search sentinel case included.